The ability scripts, Ability_ConcealingMists among them, are full of casts that add nothing. Instantiate results are cast to GameObject when the prefab field already gives that type. The results of generic GetComponent<T>() and AddComponent<T>() are cast or "as"-converted back to T. Characters are cast to Component just to reach .gameObject. This noise hides the real logic and makes these files harder to read and review. Please strip the redundant conversions so the code reads plainly. Gameplay must stay exactly the same: the same components added, the same fields set, the same timing.

Ability_ConcealingMists has redundant conversions in six places. It instantiates this.mists and wraps the result in a (GameObject) cast. It fetches EFFECT_ConcealingMists from each ally with GetComponent<T>() followed by "as EFFECT_ConcealingMists". It adds that component through AddComponent<T>() wrapped in an explicit cast, once in the main loop and once over localArray. For stealth, it reaches the caster's object through ((Component)this._caster).gameObject and casts the EFFECT_Stealth it gets back. The generic Unity methods already return T, so every one of those casts is the identity.

Dropping the (GameObject) around Instantiate(this.mists) only stays correct if mists is declared as a GameObject, because the generic Instantiate overload returns the argument's type. I need to check that field's declaration before removing the cast. The same applies to _caster: writing _caster.gameObject directly only compiles if its type already derives from Component. The other files I'm cleaning up in the same pass, such as _target.gameObject in Ability_Takedown and _caster in Ability_BarrierPrison, probably share that character base type, but I'll still confirm it.

I'm only doing syntactic cleanup here, not restructuring. The branch on GetIsVanish() stays as it is: when the caster is not vanished it adds EFFECT_Stealth with duration 2, and otherwise it increments the existing component's duration. The "remove any existing mist, then add a fresh one" sequence also stays. I'm not changing these because anything beyond removing casts would mix behavioral risk into what should be a pure readability change. The null checks on objs[index] and localArray[index] stay untouched too.

Most of the risk is in compilation, so a successful build is the first check. After that, a play-mode test should cast Concealing Mists and confirm three things. Each ally still ends up with exactly one EFFECT_ConcealingMists whose reference, isBuff and caster are set. A non-vanished caster gains EFFECT_Stealth with duration 2. An already-vanished caster has its existing stealth duration increased by one.